Some code in the plane controller is harder to read than it should be. A colour variable has an unclear name, and the collision handler resets the collision index on wall hits even though the end reason never uses it. Tidy both for readability, keeping gameplay and end-reason strings exactly as they are.

In the colour handler, the HSV result of KUtils.RGBToHSV sits in a variable called th. It is used to keep hue and value and cut saturation to 40% before colouring the light and airflow. I am renaming it to hsv, which matches the variable the UI colour handler already uses. This is a pure rename: the 0.4 factor and the HSVToRGB call stay the same. The same naming cleanup is happening in other files, such as PlaneTrigger and the ring spawner.

In Collision, when wall is true, collisionIndex is set to -1 before GameManager.End. The argument is wall ? "Wall" : "Coll" + collisionIndex. Because + binds tighter than the conditional, a wall hit always reports "Wall" and never reads the index. So that assignment does nothing, and I am dropping it and rewording the comment. Removing it is only safe if nothing later in the method reads collisionIndex, so I still need to check the rest of the method. A test should confirm that a wall hit still ends the game with "Wall" and a gate hit with "Coll" plus its code name.